The two places that load system variables into SystemTables.gVariables, one in the login flow and one in the station login, carry a redundant cast of the VAR_CODE cell to object. This is noise that makes readers wonder whether a specific overload is being chosen. It should read cleanly with the same behaviour.

Both loops walk the rows of the returned DataTable and add each VAR_CODE / VAR_VALUE pair to SystemTables.gVariables. The key is written as (object)dr["VAR_CODE"], but the DataRow indexer already returns object, so the cast changes nothing. The value argument, dr["VAR_VALUE"], has no such cast, which makes the two arguments look inconsistent and suggests a subtlety that isn't there.

I'll drop the cast in both spots so they match. One thing to check first is the declared type of gVariables. If it is a Hashtable or a dictionary keyed and valued by object, overload resolution is identical and nothing changes at runtime. If Add has overloads where the cast matters, I'd need to rethink. That's probably not the case, since the value argument compiles without a cast. Duplicate VAR_CODE rows still throw on Add, as they do today. No test is needed beyond confirming that the build succeeds and gVariables is filled after login.